The scene manager class is called `VelnoLix`, a name that says nothing about what it does. Anyone reading the bottom bar, the safe box checks, the lobby music or the scene-loading helpers has to look the class up to learn that it answers "which scene are we in" and loads scenes. We want the class renamed to something that plainly marks it as the scene helper, matching the project's other `Helper…` names such as `HelperConfig`. Every caller should use the new name. Behaviour must stay exactly as it is: same checks, same scene names, same loading calls.

In this file the bottom bar handler asks `VelnoLix` about the current scene in several places. The safe box button shows the "safebox_match_room" toast when `CurrentIsTableScene()` is true and the room is a match room. The avatar button opens `JYUserInfoView` only when we are not in a table scene. `OnClickBack` sends us back to the hall from a table, or handles the room list when `CurrentIsRoomScene()` is true. The refresh code chooses the title and recharge-button visibility by scene. The logic is fine. The only problem is the class name, which hides what the class is. The class already describes itself as the scene manager, and `HelperScene` fits next to `HelperConfig`.

I'm doing a straight rename of the class rather than adding a wrapper or alias. Keeping both names would leave two ways to call the same static members, and the confusing one would keep spreading. Since every member is static (`LastSceneName`, `LoadScenes`, `CurrentIsTableScene`, `TableSceneControl` and the rest), callers only need the type name changed. I'm not changing any conditions, scene-name strings or argument order. That includes the comparisons with "Table", "Loading" and "GameLoading" and the `LastIsGameScene` check.

Other places have to change at the same time so the build keeps working: the safe box checks in two other views, the table-finding code, lobby music, the safe box gold/jetton selector, the login cancel dialog, the VIP update view, `CommonManager`'s scene loads, and the return-to-hall path. Other callers may exist too. I'll search the whole project for the old identifier, including anything that might refer to it by string. The compiler is the main check. For a test, I'd confirm that in a table scene of a match room the safe box still shows the toast, and that the back button and avatar button still behave differently in table and room scenes.